In the test host's built main menu, the quest lists (dungeons and goodie timers) do not sit inside the quests panel the way the editor scene has them. Showing or hiding the quests panel therefore does not carry the lists along. Tests of goodie timers and quests need the real hierarchy.

The host builds the main-menu scene in code. After activating it, it instantiates the class teaser under the store window's canvas. It does nothing to place QuestsMenuManager's DungeonsList_GO and GoodieTimersList_GO, so they probably end up wherever the generic builder creates them rather than under QuestsPanel.Canvas_GO. In the game, the editor nests them inside the quests panel, so their activeInHierarchy follows the panel. The new timers tests check what is on screen and which rows are active, and they would read wrong with the lists sitting outside the panel.

Right after the teaser step, I reparent both lists onto QuestsPanel.Canvas_GO's transform with SetParent(…, false), which keeps their local layout. I do this once the scene is active and QuestsMenuManager.instance exists. That matches the teaser's approach instead of teaching the generic builder about one special case. A test should check that with the quests panel hidden, the goodie timer rows are not active in the hierarchy, and that they show once QuestsButton_Clicked opens the panel.